Several WCF-calling classes across the TakbisV1, TakbisV2 and ElbeDor services each carry their own identical private copy of the routine that closes or aborts a proxy and its channel factory after an outside call. The copies can drift apart, and fixing one does not fix the rest. We want a single shared behaviour that every caller uses.

In this class, KanalKapat is a private static method. It takes a proxy and a factory, skips either one that is null or still in the Created state, and aborts it if it is Faulted. Otherwise it closes it, and falls back to Abort when Close throws CommunicationException or TimeoutException. The same body appears in TakbisServisV2SV, the V1 service and KpsIslemleriCI. Other ElbeDor classes will need it too, and copying it again is how the duplication spread. Every project here already references BelmeRo.Lib.CIstek, so I move the method there as a public static class. The logic stays the same, including the Created-state skip, so never-opened objects are still left alone.

I import the class with a `using static`, not a class-qualified call. That way the existing KanalKapat(client, channel) calls in each file compile unchanged and need no edits at the call sites. Each file that drops its private copy, and any ElbeDor file that newly calls it, needs the directive. I still need to confirm that no file keeps a private KanalKapat that would clash with the imported one. A test should cover the shared method: a Created object is left untouched, a Faulted one is aborted, an Opened one is closed, and a Close that throws ends in Abort.